The reading update in this file picks its scaling from a bare number: passing 1 divides the stored value by 1000 and anything else reads it as is. The default is an unrelated INI numbering constant, and the list loop starts from a literal 0. Callers should state which kind of value they read by name, not by a magic number.

Right now UpdateFromIni(uint i = INI_START_NUMBER) checks 1 == i and divides the INI_KEY_INFO_DATA value by 1000 only in that case. So the meaning lives in a literal, and the default borrows a constant meant for INI key numbering. Whether a default call scales depends on that constant's value, which is fragile. I am renaming the parameter to valueType, comparing it against (uint)UpdateValueType.Uptime, and defaulting to (uint)UpdateValueType.All. I keep uint rather than switching to the enum type so existing call sites still compile. The doc comment should describe the value types instead of i.

In the list loop, number starts at a literal 0 while the rest of the INI numbering uses INI_START_NUMBER. If that constant is not 0, the first key read moves, and that needs checking. Every caller passing a literal or relying on the old default needs a look too, since the Uptime value and the new default may differ from before. A test should show that Uptime divides by 1000 and All reads the raw value.